The tests keep several copies of the same "pump the message loop until something happens" helper. They differ in time units and sleep intervals, and the shared one does not report whether the condition was ever met, so callers cannot assert on it. One shared helper should serve every test. The password-dialog tests should also find the dialog's text box without depending on a `PasswordBox` member.

The shared `Pump(Func<bool> until, int ms = 15000)` loops with `Application.DoEvents()` and a 5 ms sleep until the condition holds or the time runs out. It returns void, so a timeout passes silently. Another test file therefore keeps its own private `Pump` that takes seconds, sleeps 50 ms and returns `done()`. A third file spins a hand-written loop of 20 iterations of `DoEvents` plus a 10 ms sleep. I want the shared helper to return the final value of `until()` so it can feed `Assert.True` directly. The private copy can then go, and its callers move to `Bar.Pump` with their limits converted from seconds to milliseconds: 60 becomes 60000 and 10 becomes 10000. The fixed-count loop becomes a call with a condition that is always false and a 200 ms limit.

Returning `until()` evaluates the condition once more after the loop. That is harmless for these read-only checks. The default limit and the 5 ms sleep stay as they are. In the wrong-password and correct-password tests I set the text through the dialog's single `TextBox` rather than `PasswordBox`. That member's accessibility probably needs a check. The tests should still see the wrong password rejected and the right one accepted.